The legacy undo calls use a sprawl of enum names such as Pmx, PmxCoerceMorphFrame, PmxCoerceMorphMaterial, PmxCoerceMorphNode, Bones and Pmx_ChgAll. Several of them are ad hoc or overlap in what they cover, and none clearly say what gets captured. The undo types should name exactly the model region they snapshot, so every operation saves the right scope and a single undo restores it.

In this file, the bone reorder calls SetUndo with LegacyUndoType.Pmx, even though its own comment says the whole model is stored. The morph merge captures two buffers, PmxCoerceMorphFrame and PmxCoerceMorphMaterial, and pushes them as one group. The expression-frame normalization captures PmxCoerceMorphNode but only pushes it if something changed. Those names are tied to particular operations rather than to data, so it is unclear which list each one actually snapshots. I am moving the call sites onto a smaller vocabulary that names regions: All, NodeList, MorphList, ExpList, plus VertexList, BoneList, MaterialList and FaceList used elsewhere.

The reorder rewrites bone index references throughout the model, so it should map to All. The merge needs the display frames and the morph list, so NodeList and MorphList, still grouped by CreateGroupBuffer. The normalization maps to ExpList, with the capture-then-conditional-push behaviour left alone. The same mapping has to be applied in every other caller, and the old enum members should probably go so that stale uses fail to compile. Tests should confirm three things: undoing a reorder restores both bone order and references, a single undo after a merge brings back the morphs and the frames, and a no-op normalization adds no undo entry.